Content-stream operators such as R are currently written into the output as escaped, parenthesized strings rather than as bare keywords. Readers see a string literal where an operator belongs, so the content is malformed. Operators should be written as plain keywords, matching what ToString returns.

Right now OperatorToken.Write escapes Data through WriterHelper.EscapeText and wraps the result in parentheses before passing it to WriterHelper.WriteText. In the file format, parentheses mark a literal string. An operator like R therefore comes out as "(R)" instead of the keyword R. That breaks indirect references and any other operator written this way. The existing comment even notes the mismatch with ToString, which returns the bare text. Operators are keywords and never need escaping, so the fix is to write Data directly through WriterHelper.WriteText. I'll also update the header comment so it no longer says output goes through EscapeText.

I am not adding a separate string-token path here. Any real literal strings probably have their own token type, and that is worth confirming. Operator text is assumed to hold only regular keyword characters. Whether something separates it from the next token is the caller's job, as before. A test should check that writing OperatorToken.R produces exactly the bytes "R" with no parentheses, and that Write output matches ToString.